The OOH dashboard gives bad numbers when data is missing. If a campaign has no OP codes with times, or no circuit is selected, the hourly capacity per day part breaks or shows meaningless values. If an "I" table has no invalidation indicator rows, the per-city screen average falls back to a zero-day divisor. These cases should show 0 capacity and 0%, and the average should use the planned days.

Two spots in the dashboard service assume data that may be missing. In the "I" table branch, qtdDias is always overwritten with totaisInvalidados.QtdDias. When there are no indicator rows, that count is probably 0, and the divisor used to average screens per day for each city ends up at zero. The fix is to override only when the totals actually carry days (QtdDias > 0). Otherwise the day count already derived from circuitoDados stays in place. In the day-part loop, MaxPrevistoNoDia is 3600 / mediaTempoOP * telasCircuito. With no OP times, as after the CampanhaOp rows are deleted, mediaTempoOP is 0 and the division fails.

The percentage is guarded on Realizado == 0, not on the divisor. So an hour with plays but zero capacity also divides by zero. That happens when no screens are selected, or when there is no average time. I'll guard MaxPrevistoNoDia on mediaTempoOP == 0, returning 0, and guard the percentage on MaxPrevistoNoDia == 0. That one check covers both missing average time and zero telasCircuito.

Tests should pin down three cases. First, DadosCircuitos called with an empty circuit array still reads every circuit. Realizado stays populated while capacity and percentage are 0. Second, with CampanhaOp cleared, a day part with plays reports capacity 0 and does not throw. Third, for an "I" campaign with no indicator rows, screens are averaged over the planned days.